The timed online reward sender only ever credits one currency. When the configured reward items carry both 点券 (cera) and 代币券 (cera_point), online players receive the cera but never the cera_point. CreaAdds even documents this: when both amounts are positive, only cera is added. Items that grant only 代币券 alongside cera-granting items are silently lost, and players are short-changed. Both balances should be credited in one run, each with its own amount. The online reward test should cover 代币券 as well as cera.

Today CreaAdds in DnfCommon checks creaNumber first. If it is positive, it runs the cash_cera update and returns straight away. The cash_cera_point branch is only reached when cera is zero or negative. If both amounts are zero or below, it returns false. So a caller that passes both amounts gets half the work done. The comment above the method states this as the intended rule, so the restriction is deliberate and has to go along with the wording. The online send flow probably totals the cera and point amounts of the pooled items and calls CreaAdds once, so a 代币券-only item next to a cera item loses its amount.

I want a single result variable. It starts true if any amount is positive. Each positive amount runs its own update. The cera update sets result from its row count. The point update sets result to its own row count being above zero and the earlier result. The method then returns true only if every balance it touched changed at least one row. With nothing positive it still returns false and touches nothing. Accounts without a cash_cera or cash_cera_point row are still skipped rather than created. I considered two separate calls from the caller. Fixing the method keeps its signature and its existing callers intact, and the doc comment can say plainly that each positive amount is added to its own balance.

There is one edge case. When an account has a cash_cera row but no cash_cera_point row, cera is added but the overall result is false. I think that is the honest answer, since the point part did nothing. Callers that branch on the result still need a look to see what they do with false.

The online reward test has to exercise both currencies. FillItem gains a point argument and writes it into the pointNumber field of FormAddGameItem. The two pooled items become a cera-only item (count 2, 100 cera, 0 point) and a point-only item (count 1, 0 cera, 50 point). Setup must insert a cash_cera_point row at 0 for the test account alongside the existing cash_cera row. Otherwise the point update finds nothing to change.

The final assertion should pin both balances together. Joining cash_cera and cash_cera_point on account and concatenating gives "100|50" in one scalar. That exact result appears only if both updates ran, and the early return in CreaAdds is exactly what would prevent it. The existing checks stay: the mail contents naming both item codes with their counts, the run button going back to 启动, and SendDay being today.